The component update tool's output interface is empty. After the user confirms the dialog, the code that applies updates has no way to learn which projects, instances, target versions and parcels were chosen, or whether projects should be archived first. It needs to expose all of that.

Right now ICyCutOutputData declares no members, and the file only imports namespaces it never uses (System.Drawing, System.Windows.Forms, GarreTec, GdeGfxlib and others). The launcher takes ui.OutputData after the dialog returns OK and passes it to Apply. That step is meant to archive projects first if requested, then change each document's instances to their new versions in one batch. With an empty interface it can read none of this. I'll add read-only properties: Projects, ArchiveRequested, Parcels, and Instances. Instances is typed as ICyCutOutputDataInstanceInfo, which groups the chosen updates by component manager and then by document.

I'm keeping the nested per-document detail in that separate interface instead of flattening it here. That matches how Apply works, one document at a time. ParcelCount and InstanceCount let callers check for empty selections without enumerating. The usings shrink to System.Collections.Generic, Catalog (for CyWcdParcel) and ProjMgmt.Model (for CyPrjMgmtProject). The UI's concrete output class probably has to implement the new members and still needs a look. A test should confirm that the counts match the enumerations and that ArchiveRequested reflects the user's choice.